In the server room mission's consolidation scoring, the utilisation gate always passes. It compares a 0..1 utilisation fraction against a percentage target, so DCU score is awarded even when utilisation exceeds the consolidation target. The gate should compare like units so scoring reflects actual consolidation.

Right now, when power and utilisation scores are computed, the gate on dcuScore checks whether Network.UtilisationFraction, a 0..1 value, is at most TargetDCU(ServerRoomLevel.Consolidation). That target is a percentage; the existing comment says it returns 52. So the condition holds for every realistic fraction and never actually gates anything. The formula inside the branch already divides TargetDCU() by 100, which confirms the unit is a percentage. The fix is to divide the consolidation target by 100 in the condition too. I'm choosing that over converting UtilisationFraction to a percentage so it matches the existing division in the dcuScore formula.

Edge cases: a fraction exactly equal to the target still passes because the comparison is <=. I need to check that TargetDCU returns a float, because integer division by 100 would truncate to zero and block every score; the /100 in the existing formula suggests it is a float. I'll also update the misleading comment. A test should set utilisation just above and just below the consolidation target, then assert dcuScore is zero above the target and positive below it.